The soft-licence status type is moving to Gültig as the counterpart of Ungültig, but this class still sets SoftLizenzStatus.OK. Once the rename lands, this code will no longer build. The status should read consistently as Gültig or Ungültig everywhere it is set.

This class sets lizenzStatus in two places. One is the FeatureID == -3 branch, which picks OK or Ungültig from flag. The other is the constructor, which picks Ungültig for an empty FeatureKey and otherwise uses the result of Lizenzen.CheckExtendedFeature(-3, …). Both use SoftLizenzStatus.OK for the positive case. With the positive member now called Gültig, both references have to follow. I could keep OK as an alias on the enum, but then there would be two names for one state, and the pairing with Ungültig would stay muddled. I'll simply swap the name in both spots and leave the surrounding logic alone, including the ordering of the validTo assignments and their comments.

Other code probably compares against or displays SoftLizenzStatus.OK, and that still needs a look. The ToString value changes too, which matters wherever the status is shown or stored as text. A test should pin that the status, where it is non-failing, reads as Gültig.